An Android UI test builds its own GoProLogic over the test's camera link partway through the scenario, so it never proves the app itself reconnects. The test should depend only on the app's own logic to reconnect to "HERO9 Taller" once the camera comes back in reach.

The test connects, the camera becomes unavailable, the "isn't available right now" dialog is answered, and ConnectedCamera is null. Then it constructs a fresh GoProLogic from goPro and IGoProCamSettingsProvider resolved via IocHelper. After that it puts the cameras back in reach with GpCameraDiscoverer.SetCamerasInReach and waits for the reconnect. The comment says the app's GoProLogic is made by the first start in the process, over that start's camera link. That is why the test makes a second one. But that means the reconnect the test waits for may come from the test-made instance and not from the app.

I will drop that construction and its comment, so the Until on goPro.ConnectedCamera?.Name == "HERO9 Taller" has to be met by the app's own logic. Whether the app's GoProLogic now watches the same link as goPro in this test still needs a look. If it doesn't, this test will time out in Until instead of passing falsely. That is the behaviour it should pin down: the app reconnects with no help from the test.